Two things in the wardrobe room are broken. When the player comes back with freshly bought items, the room's controls stay usable while the shopping bags are still being unpacked. After taking a photo, the popup's OK and Retake buttons do nothing. Controls should stay locked until unpacking finishes, and the photo popup's buttons should work.

During setup the room calls CheckForJustBoughtItems and then sets controlsEnabled to true. The check probably turns controls off while it plays the unpacking of new purchases, so the later assignment switches them straight back on. Setting controlsEnabled to true first, then running the check, lets the check have the final say. When nothing was bought, controls still end up on. A test should buy an item and open the room. Controls should be off after the first frame and on again once unpacking has had time, say thirty frames. The test should also confirm the item is saved as unpacked.

PhotoPopupOK_Btn and PhotoPopupRetake_Btn return early whenever the HUD reports a popup is showing. The photo-complete popup probably counts as one of those popups, so both buttons block themselves. I keep the guard but ignore it when photoCompletePopup is the active one. That way a different popup still blocks the buttons when the photo popup is not active. A test should take a photo and press Retake. The popup should close and the HUD should report no popup. Then it should take another photo, press OK, and check that the album scene loads and the preview texture is released.